The info panel script that handles ticket claims and deletion, the chip report and game history parsing is hard to read and maintain. It uses throwaway variable names like `d`, `LoadedIR`, `S`, `D`, `T` and `group1`. It keeps a local that is never used. It turns ticket ids into strings and parses them straight back into numbers before sending them. I want the script cleaned up so it says plainly what it does. Server requests, the report figures and the parsed history must not change, so later fixes in this area are easier to make and review.

Today the claim path builds a string from `history.ticketId` and then runs it through `Convert.ToInt64` to put a long into the `ticket_id` field. `DeleteTicket` does the same thing in another form: it calls `long.TryParse` on `history.ticketId.ToString()` to fill `result`. `ticketId` is already an integer, since it is compared directly with `int.Parse(selectedTicket)`, so both round trips give back the value they started with. Passing `history.ticketId` to `PutLong` and assigning it straight to `result` sends the same number. It also drops a parse whose failure branch can never be taken, and which would only mislead a reader into thinking one could. `DeleteTicket` also declares a local `gameController` from `GameController.Instance` and never uses it, because the loop reads `GameController.Instance.gameHistory` directly. That line can simply go.

The rest is naming. The report coroutine and the history coroutine both call the fetched string `d` and the parsed object `LoadedIR`. The name is unclear and does not tell the two payloads apart. I'll call the string `json` in both. The parsed objects become `reportData`, which holds the played, win, claimed, unclaimed, stokez and ntp figures, and `historyData`, which holds `data` and `totalCount`. In the history entry parser, the lists `S`, `D` and `T` hold bets whose `seatNo` is one, two or three characters long. Names like `singleBets`, `doubleBets` and `tripleBets` say that directly and make the `GameHistory` constructor call readable. `group1` inside the group-bets loop becomes `bet`. The report URL is declared as `string.Empty` and then overwritten on the next line, so I'll fold that into one initialised declaration.

I'm not pulling any of this into helpers or changing structure. For example, the repeated `IsDouble ? (double) : (int)` pattern looks like it wants a shared function. But that would widen the change beyond a readability pass and make it harder to confirm that behaviour is identical. Keeping each edit to a rename or the removal of a redundant conversion means every line can be checked by eye.

The edge cases are few. `long.TryParse` on an integer's string form always succeeds, so `result` gets the ticket id exactly as before in the matching branch. It stays 0 when no matching history entry is found or the game-id check fails. `Convert.ToInt64` on the same string also always gives the original value, negative or not. The order of arguments to `GameHistory` must stay single, double, triple. The sort lambdas must still run on each list before construction. The group-bet fields passed to `GroupBets` stay the same.

The same naming cleanup is going through the game script and the group button script in this pass. Single-letter loop variables, `t`, `bc` and vague bool parameters get descriptive names there too. So I should make sure none of the names I pick here clash with those, or with anything the inspector or other scripts reference. Every name I touch is a local, so nothing serialised should be affected, though a quick project-wide search is still worth doing.

A test should check that claiming an unclaimed winning ticket from an earlier game sends `PRINTER_CLAIM_TICKET` with a `ticket_id` equal to the history entry's id. It should check that deleting a ticket from the current spin produces the same id in `result` as before. It should feed a sample report payload and a sample history payload through the parsers and compare the report figures, the split and sorting of single, double and triple bets, the group bets, and the total count against known-good values.